The rank update calls build their requests through the generic RequestFactory.CreateRequest path. Sibling functions now use an explicitly authorized body-request form. Rank updates, which send a rankData body plus a rankUuid path argument, should be built the same way so that request construction stays consistent.

Two rank-update builders in this file wrap the caller's Param in a new Param under the key "rankData". They then call RequestFactory.CreateRequest<SortedList>, passing the api request, updateData.GetValue() and rankUuid as a separate path argument. Other Functions classes are moving their body-carrying, logged-in calls to RequestFactory.CreateAuthorizedBodyRequest. The log-creation, email-update and guild-goods builders are examples. Those calls also replace GetSender, GetRequestQueue and GetHttpClient with GetRequestSender. I switch both rank builders to CreateAuthorizedBodyRequest<SortedList> with the same three arguments, so the body shape and the path argument carry over as they are.

I keep the surrounding try/catch and the parameter wrapping untouched. The senders in this file probably need the same GetRequestSender look. I also need to check whether CreateRequest has any callers left. A test should check that both rank updates still put rankUuid in the path and rankData in the body. It should also check that the request comes out as an authorized body request.